The optimization report parser handles remarks tied to a source position, such as "a.cpp(20,5):remark #34051: REGISTER ALLOCATION". The compiler also emits remarks with no source position, prefixed "Compiler generated:". These probably go missing today, or are misread as a file path. Such remarks should appear in the reports like any other simple message. They should be counted under their component in the filter buttons and listed in the tool window as "Compiler generated(0)". Their annotation text must not pretend to name a line, so users are not pointed at a location that does not exist.

The simple-message parsing recognises a remark by a leading position of the form file(line,col), followed by ":remark #", the number and the text. The remark then goes into SimpleMessagesTable, gets a header note in LoopBasedHeaderMessagesInAdornmentTable, and becomes a row in the tool window. A line that starts with "Compiler generated:" has no parenthesised line and column. I expect the current parsing either skips it or treats "Compiler generated" as a file name with a bogus position. Either way the remark is missing from SimpleMessagesTable or is wrong there, and the CG count stays at one for this build. I still need to confirm which of the two it is in the parser.

The remark does belong to a position, just not one in a file. I would rather keep it as a normal simple message than invent a separate table. That way it flows through the same filtering, counting and row-building code as everything else. I will give the position a flag, Position.CompilerGenerated, use "Compiler generated" as the location key and 0 as the line. With those values the existing formatting naturally yields "Compiler generated(0)" in the window rows and in the header-note table. The other option is to drop these remarks silently, but that loses real compiler output the user asked to see.

The annotation text is where the flag matters. For positioned remarks, AnnotationMessage probably includes something that names the line. For a compiler-generated position, that would claim a line 0 that does not exist. So when the flag is set, the annotation should be just the remark number and text, "34051: REGISTER ALLOCATION". I need to check how AnnotationMessage is composed today and branch only on the new flag, so existing remarks keep their wording.

Edge cases I need to handle. Two remarks with the same text, one positioned and one compiler-generated, must both survive rather than be merged as duplicates. The simple-message ordering must keep the compiler-generated one after the positioned one, since that is the order they appear in the report. The editor adornment side should not try to place a note in a real buffer for the key "Compiler generated". I need to look at whether anything opens that key as a file path or resolves it against the project directory. The database round-trip should also carry the flag, so that reports reloaded from App.db3 still show the right annotation. That probably needs a column or an encoding in the stored position.

The component counts follow from the remark number: 34051 is classed as CG, so CG becomes 2. The search-filtered caption becomes "CG (0 of 2)" and the total message count rises from 8 to 9. Hiding VEC must still leave both simple messages visible, because they are CG, not VEC. No filter code should need changing if the message is classified like any other.

The test should feed the existing report with an extra "Compiler generated:remark #34051: REGISTER ALLOCATION" line. It should then assert several things. SimpleMessagesTable has two REGISTER ALLOCATION entries. The last one has CompilerGenerated set and AnnotationMessage "34051: REGISTER ALLOCATION". The header notes end with "Compiler generated(0)". The rows list "  Compiler generated(0) REGISTER ALLOCATION" right after the a.cpp(20) one, both unfiltered and with VEC hidden. Finally, the CG captions and the message count reflect the extra remark.